Undecryptable text passed to `Cryptography.Decrypt` comes back as the exception's message, so callers treat an error string as plaintext. Every deployment also shares one built-in export key, with no way to set its own. Separately, `DictionaryReturn.Set` throws when a key already exists.

What's wanted: undecryptable input gives no plaintext at all. A deployment can supply its own key through `DALVAREN_EXPORT_KEY`, shared by the app that creates keys and the service that parses them. `Set` overwrites existing entries.

Today `_CRYPTO_KEY` is a static readonly array built once from a fixed string. Both `Decrypt` and `Encrypt` catch any exception and return `e.Message` as their result. That means garbage input to `ExportKey.Parse` yields an error sentence that it then splits on ';'. It is probably rejected only by accident of its shape. I'll have both methods return null on failure and document that. `Parse` then has to coalesce null to an empty string before `Split`, so a non-decrypting key falls into the existing wrong-part-count rejection.

For the key, I'll turn `_CRYPTO_KEY` into a property that reads `DALVAREN_EXPORT_KEY` on every use and falls back to the built-in value. I'm not caching it, because a test needs to change the variable at runtime. The doc comment should say the value is 8 characters and must match on both sides. A value of the wrong length will probably make encryption fail, which now surfaces as null rather than as a message. Changing `Set` from `Add` to an indexer assignment makes it overwrite an existing entry instead of throwing.

The tests should pin down three things. `Decrypt("not a key")` is null. A key created under a different environment value fails `Parse`, with the variable reset in a finally block. `Set("b", 3)` replaces the existing entry.